When tracks are copied to a device, an empty track-number tag in the file is filled with the track's sample rate, so files end up with numbers like 44100 as their track number. Empty track numbers should be filled from the track's disc/track number value, in both places that fill tags before copying.

FixTagsBeforeCopy only fills tags that are empty in the file and saves only when something changed. The track-number check tests tags.m() <= 0 and, when the track reports a positive value, writes it with tags.b(). The source it reads, though, is GetSampleRate, so a missing track number becomes the audio sample rate. That is clearly a wrong pairing. GetDiscNumber is the getter that carries the number meant for this slot, so I swap it in and keep the same guard: write only when the file's value is zero or less and the track's value is positive. Artist, genre, year and artwork stay as they are.

The summary comment is wrong too. It says the custom field comes from GetGenre, but that slot is the album, so I correct it along with the track source. ExportToDeviceTask has the same block, also pulling GetSampleRate, and needs the same fix so both copy paths agree. A test should take a file with no track number and a track whose sample rate and disc number differ, then check that the disc number is written. It should also check that an existing track number is left alone.